Input code across the project refers to Rewired actions and map categories by bare integers such as 8, 22, 35 or 40. The tag table, the localisation table and the category table that turn controller prompts into text are keyed the same way, and so are the UI navigation, camera zoom, wing flap, posing, scrolling and rebind checks. Nobody can tell what 37 means without opening the Rewired editor, and if an action is ever renumbered, prompts and input checks silently point at the wrong action. Every reference should name its action or category, with behaviour exactly as it is today.

Right now ControllerText holds three static dictionaries built from literal ids. actionTagTable maps prompt tags like "<runButton>" and "<zoomInButton>" to action ids 8 and 22. actionLocStringTable maps ids to localisation keys; both 2 and 3 map to "ACTION_MOVE". categoryStringTable maps category ids such as 0, 9 and 10 to names like "Gameplay", "GameplayLeftStick" and "GameplayRightStick". The same kinds of numbers appear in the callers. UIInputManager reads 26 and 28 for the UI stick, 15 to 18 for the d-pad, and 32, 33, 37, 13, 14 and 40 for confirm, back, tertiary, pause, goals and escape. CameraButtons uses 7 and 22, GooseWings uses 9, GoosePoser uses 0, Scrollable reads axis 39, and NormalState and BaseManager use 35.

Nothing here is broken today. The trouble is that each number only means something while it matches the Rewired input configuration, and nothing in the code ties the two together. Renumbering an action in the editor would compile cleanly and quietly change which button a prompt shows or which press opens the goals list. Reviewers also cannot check a line like GetButtonDown(37) without a lookup.

I'll use the generated RewiredConsts.Action and RewiredConsts.Category constants. They are compile-time ints, so they work as dictionary initializer keys and values and as plain arguments to GetButton, GetAxis and GetButtonDown with no change in behaviour. I'm not switching to Rewired's string-name overloads. Strings are no better checked than ints, and they cost a lookup on every frame in Update paths like UIInputManager. A hand-written enum is out as well, because it would just be another copy that drifts from the editor data. The constants should track the configuration wherever they are regenerated from it, which probably needs confirming in the workflow.

The mapping has to match exactly. The old literals become Run 8, Beak 0, Honk 1, Crouch 4, FlapAxis 9, Camera 7, ZoomIn 22, goals 14, pause 13, MouseMove 35, UIConfirm 32, UIBack 33, UITertiary 37, Move_X 2, Move_Y 3, DPadUp 15, DPadRight 16, DPadLeft 17, DPadDown 18, UIStickY 26, UIStickX 28, UIScroll 39 and Esc 40. The categories become Default 0, debug 2, ui 3, uiYesNoDefault 4, uiYesNoSwapped 5, donotrebind 7, uiRStick 8, moveStickL 9 and moveStickR 10. Some names have odd casing, like goals, pause and donotrebind. Why is unclear, but I'll use them exactly as they are. One risk is that two constants resolve to the same value. That would make the dictionary initializers throw when the class is first loaded instead of failing quietly, so I have to check keys like Move_X and Move_Y stay distinct.

The change reaches beyond this file. UIInputManager, CameraButtons, RebindableMenuOption.IsDisabledForController (the single-Joycon ZoomIn check), NormalState, Scrollable, BaseManager, RebindMenu, GooseWings and GoosePoser all need the same substitution, and probably other files too. A project-wide search for integer arguments to GetButton, GetAxis and related calls is worth running. Some comments still mention "Button 7", "22" or "Action 35". They probably need a look so they don't contradict the new names.

A test should pin each constant used here to the old integer it replaces, so any regeneration that shifts ids fails loudly. It should also check that the three ControllerText tables have the same key count and return the same strings and ids as before. For example, "<tertiaryButton>" should still resolve to the action whose localisation key is "UI_TERTIARY", and category 9 should still read "GameplayLeftStick".